The device details panel is unreliable. Filling in the model name and firmware version can fail, or miss, when the panel contains labels that have no tag. The factory print option appears even when the app is not in factory mode. A variable query goes out even when no matching control was built. The panel should update the model and version fields directly, and show factory printing only in factory mode on non-factory models.

Right now setModel and setVer walk every Label under details with FindVisualChildren and compare l.Tag.ToString() against "model" or "ver". Any label without a Tag makes ToString throw a null reference. Scanning the whole visual tree also depends on labels being realized and tagged the same way. These fields are already created as named controls, "dev_model_name" and "rn_fw_ver", so I'll write to them through ctlSetvalue, the same way other values get set. I should check that ctlSetvalue handles those names and the control types they become.

For the factory label, a model containing "FACTORY" still collapses it. Otherwise I make it visible only when _m.factoryMode is set, and leave it alone if not. I need to confirm its default visibility is collapsed so it stays hidden outside factory mode. Separately, the add2Q "GetVar(" + cfields[1] + ")" call sits after the enclosing block closes, so it runs even when that block doesn't. I'll move it inside, after the switch, so the query is only queued for controls actually created. A test should cover untagged labels not throwing, the model and version text updating, factory-label visibility in both modes, and no GetVar being queued when that block is skipped.